The main editor form is hard to read and maintain. Enum values are cast to int before being compared or switched on. Several locals have misleading or meaningless names, such as isWidthChange for a scale factor, args2, Point shadowing its own type, COLOR, XX1/YY1, and the parameter p. The pen-point buffer flushes at a hard-coded 4096 instead of following the buffer's real size. I want this code tidied so it reads clearly and the flush always matches the buffer, while drawing, DPI scaling, receiver-position handling and product-specific behaviour stay exactly the same.

The form's constructor reads the screen DPI and divides the defaults by it. That yields two factors that are not booleans but scale factors, yet they are called isWidthChange and isHeightChange. They are used to resize the A4 pixel dimensions and the font drop-down width. Elsewhere, ProductInfo.m_ProductNumber is compared with PRODUCT_ELITOUCH_REAL in three places, each after casting both sides to int. The receiver-position switch casts m_WFRPosition and every WFR_POSITION case label to int as well. These casts add noise and hide the fact that the comparisons are between values of a typed enum.

The naming problems cluster in the pen-event handlers. In the point-conversion handler, a local named Point has the same name as the System.Drawing type. Code like "Point = new Point(...)" is therefore confusing to read. I'll rename it to point in all its uses: the rotation cases, the scaled realX/realY point, the duplicate check against the last buffered point, and the store into m_ptsArr. The other renames are these. COLOR is declared as 0 and then immediately overwritten; it becomes a single declaration named rgbColor and is passed to InitAntiAliasing in the three pen-state branches. m_TempHorizontalScroll and m_TempVerticalScroll are locals that carry a field prefix, so they become zoomedHorizontalScroll and zoomedVerticalScroll. XX1/YY1 become drawX/drawY. args2, in the command-line loop, holds the text after "-p" before it is converted into m_CallerProcessID, so callerProcessID describes it. The parameter p of IsPenDownChangeState is a bit field tested against 12 and 2, so I'll call it pointType.

For the enum casts, I'll compare the enum values directly rather than adding helper methods or constants. Switching on m_WFRPosition with WFR_POSITION labels keeps the same four cases and the same lack of a default branch. That only compiles if m_WFRPosition and m_ProductNumber are declared with those enum types. The compiler will confirm it, and the fact that the casts were written as (int)Enum.Value on both sides suggests they are. The (int) cast on the short penWidth in InitAntiAliasing is also pointless, since the comparison with 1 works the same without it.

The one place where behaviour could differ is the buffer flush. The handler stores a point with m_pointsCnt++ and then calls putPoints once the count reaches 4096. That literal is duplicated knowledge of how big m_ptsArr is. If the array size ever changes, the code either flushes too early or indexes past the end. Comparing against m_graphicsUtils.m_ptsArr.Length ties the flush to the real capacity. I still need to confirm that m_ptsArr is allocated with 4096 entries, so that the flush point stays the same today. I also need to check that nothing else resizes it in a way that would make Length the wrong bound.

Nothing outside this form should need to change. All the renamed identifiers are locals or a private method's parameter, and the enum comparisons don't change any signatures. The arithmetic is unchanged throughout. That covers the DPI scaling, the offsets applied per receiver position, the rotation angles, the realX/realY conversion, and the scroll-adjusted short coordinates passed to DCDrawSupport._SetPoint.

A test should pin down that every WFR_POSITION still produces the same transformed coordinates for a fixed input point. It should also check that a repeated point is still dropped, and that putPoints is called exactly when the buffer count reaches the array's length and not before. A check that the real-time product path still sets m_bRealTime, removes the same menu items and sets the pen icons would guard the enum comparison edits. The pen-state logic should also give the same results for pointType values with bits 12 and 2 set or clear.